The query-building code for events, and several other managers and the mapping profile, is cluttered with explicit casts such as `(Expression<Func<Event, bool>>)` and `(Expression<Func<Event, long?>>)` wrapped around every filter lambda. The casts make each filter line long and hard to scan, and they repeat type information the compiler should be able to work out. Clean this up so the filters read as plain lambdas, like the `IfWhere` calls already do. The filtering behaviour and the generated queries must stay exactly the same.

The event query chain in `EventManager` builds its filters through helpers such as `IfNotEmptyThenWhere`, `IfHasValueThenWhere`, `IsOneOfIfSet` and `IfWhere`. Most of these calls wrap the inner lambda in an explicit cast. For example, the `EventCategory` filter returns `(Expression<Func<Event, bool>>)(e => eventCategory.Contains(e.EventCategory))`, and `IsOneOfIfSet` gets `(Expression<Func<Event, long?>>)(e => e.TuerId)`. The `IfWhere` calls further down already do without this and pass `static () => e => e.PersonId != null` directly. So the nested-lambda shape clearly compiles once the target type is known.

The casts were probably there because some helpers could not infer the expression type from a bare lambda. That is likely down to how their generic parameters were declared, since the element type flows in from the queryable while the return type is a separate generic. The helper signatures may be adjusted elsewhere so the lambda is target-typed to `Expression<Func<T, bool>>` (or `Expression<Func<T, TKey>>` for `IsOneOfIfSet`). That part still needs a look before I rely on it. Once inference works, I drop every cast and the extra parentheses around the multi-line predicates, such as the `Tuer != null && tuergruppeId.Contains(...)` ones. I keep the `static` modifiers on the outer lambdas, because they still capture nothing.

I prefer this to adding typed local variables or small named predicate methods for each filter. That would move the noise rather than remove it, and it would break the fluent chain the file is built around. Matching the existing `IfWhere` style keeps the whole chain consistent. The same cleanup applies in `VnBefehleManager` and `VnBefehleGlobalManager`, including the `stillValid ? ... : ...` conditional, which relies on the expected expression return type. In the mapping profile I also drop redundant nullable casts, such as `(int?)` on `KomponentenId`, keeping one operand typed where the conditional still needs it.

The main edge case is `IsOneOfIfSet`. The old cast fixed the key type to `long?` for `TuerId`, `PersonId`, `TuerkomponenteId`, `SchliessmediumId` and `ZkzId`. Without it, the key type has to come out of the property and the `parameters` collection together. If a property is non-nullable `long` while the parameter list holds `long?` (or the reverse), inference could fail or pick a different overload. I need to check each property and parameter type. For the multi-line predicates, the null guards on `e.Tuer` and `e.Person` and the `?? 0` fallbacks stay exactly as written, so the translated SQL should not change.

Nothing should change at runtime. The compiler builds the same expression trees, just without a syntactic conversion in front of them. The `Where` on `UhrzeitErstellt`, the `ChainSpecialLogic` steps and `GetDetailFilter` are left alone. Any other call sites still carrying these casts can probably be simplified the same way, but only where the helper signature actually infers the type.

Compilation is the first check. Beyond that, tests should confirm that filtering events by category, event ID, `Berechtigt`, door group, door location, person department, person location and each `IsOneOfIfSet` key still returns the same rows as before. That includes events whose `Tuer` or `Person` is null, which must still be excluded by the navigation filters. For the command managers, a test should confirm that the still-valid versus expired split treats a `ValidUntil` equal to now as still valid.